Deleting a voucher (bilaga) by its number reports the wrong result when the voucher has no attached file. The count returned should reflect whether the voucher row itself was deleted, not whether a document went with it, so callers are not misled.

In the data layer, after the voucher row is deleted and lResultat is positive, the method runs DELETE_DOKUMENT_BYBILAGAID and returns whatever that command reports. So the caller gets the number of document rows removed, not the number of vouchers. When the voucher has no Dokument, that count is probably zero, and the caller concludes nothing was deleted even though the voucher is gone. I still run the document cleanup, but I return lResultat instead. I prefer this to checking for a document first, because the cleanup is harmless when there is nothing to remove and the answer the caller wants is about the voucher.

The test should pin this down in the existing block. I add a voucher with number 2 and no Dokument, then assert that DeleteByNr(2, period) returns 1. The case with a file already returns 1 and should stay that way.